Two doc comments in SceneParts cite source files with a doubled extension: "GameManager.cs.cs" and "BasketController.cs.cs". Those file names do not exist, so anyone following the reference to check where the camera or star sprite comes from is misled. The comments should name the real files.

The summaries on BasketballCamera and BasketStarSprite point readers to the code each helper mirrors, giving a file and line: GameManager line 149 for the CameraFollow camera, and BasketController lines 22-26 for the Star's SpriteRenderer. Both references carry a stray ".cs.cs". This is probably a search-and-replace or copy slip. Because of it, a search for the file name or a jump-to-file fails. The fix is to drop the extra extension so the references read GameManager.cs:149 and BasketController.cs:22-26. The line numbers and the wording stay the same.

This touches documentation only. The method bodies stay as they are, and there is nothing to test beyond the build still compiling. Other doc comments in this partial class, and in other files, may have the same doubled suffix. I should search the project for ".cs.cs" and fix those too, so the convention stays consistent. I should also check that the cited line numbers still match the current source.